The folder-sync test and the web-sync test in SyncJobsTests seed contacts with fixed names such as "There Folder", "Here Folder", "Web There" and "Web Here", then assert that exactly one contact with that name exists afterwards. If a database or account carries data over from an earlier run or another test, the count can come out as two and the test fails even though sync works. Each run of these tests should use contact names that no other run can produce, so the "exactly one" checks stay meaningful and reliable.

Right now FolderSyncBringsTheOtherDataFolderItemsHereAndOursThere builds the other data folder with a contact named "There Folder" and adds "Here Folder" locally. After the folder sync it counts rows in main with those exact FullName values and expects "1" on each side. The web test does the same with "Web There" and "Web Here", checking the local count and that WebSyncService(account) contains "Web Here". These are literal strings, so the assertions depend on nothing else having written that name first. If the main contact database, the other folder, or the web service's store still holds a row from a previous run or from another test in the class, the count becomes "2". That looks like a sync bug but is really test pollution.

My fix is to make the names unique per run, not to clear the databases before each test. Cleanup would need knowledge of every store these tests touch, and a leftover row would still break the counts if any cleanup missed it. For the folder test I take the first 8 hex characters of a Guid formatted with "N" and build "There " & name and "Here " & name. The web test already has an account variable that it passes into the service and settings. I probably can rely on that being unique per test, so I reuse it as the suffix: "There " & account and "Here " & account. I should check how account is built to be sure it really differs between runs.

Every place that passes or queries a name has to use the same value. That covers the OtherDataFolder and WebSyncService seeding calls, the AddContact calls, all three count queries and the Assert.Contains check. The names go straight into SQL in single quotes. A hex Guid fragment has no quotes, and I should confirm the account string has none either. The tests should still show that each side ends up with exactly one copy of the other side's contact.